In SwordData, every caller of the valid-bound and min/max index helpers has to pass the `origin` flag. Almost all callers want the unchanged (original) bound, so they spell out `true` again and again. Callers should be able to leave that argument out and get the original bound. Passing `false` should still select the changed bound, exactly as it does today.

Right now `GetValidBound`, `GetMaxIndex` and `GetMinIndex` each come in two forms, one taking an `EOperateFace` and one taking a `bool isFront`. In every form `origin` is required. The face forms convert with `face.IsFront()` and forward to the bool forms. The bool forms read `ValidBound` when `origin` is true and `ValidBound_Changed` when it is false. The max index subtracts one for the front face, and the min index adds one for the back face. The only problem is the calling side: the common case, the original bound, has to be written out every time.

I'll give `origin` a default of `true` on all six methods. Adding new one-argument overloads would double the method count. Defaulting only the face forms would leave the two forms behaving differently. With defaults on both the enum and bool forms, there is no overload ambiguity, because the first parameters differ in type. Behaviour stays the same for explicit arguments.

Callers that pass `true` can probably be simplified, but that is optional. A test should check that calling with the default gives the same result as passing `true`, for both a front and a back face. It should also check that `false` still reads `ValidBound_Changed`.